The draw code for the tournament opponents' dialogue and for the credits roll is cluttered and inconsistent. Some calls cast the horizontal offset to int or float before using it, and others pass the same value with no cast at all, sometimes inside the same branch. This makes the drawing code harder to read and suggests, wrongly, that the positions are computed differently from one opponent to the next. I want these calls written one consistent way, with every portrait, dialogue line and the credits image still drawn exactly where it is today.

The end of the draw routine picks a character portrait by `battleCharNum` and `aboutToBattle`, draws it with `spriteBatch.Draw` into a 600 by 381 rectangle at `x2`, 177, and then writes three lines of dialogue with `MC.Font` at x equal to `15 + x2` and y values of 433, 461 and 489. Most of these calls wrap the offset in casts: `(int)x2` for the rectangle and `(float)(15 + x2)` for the text position. Some calls already skip the cast. The post-battle portrait for character 1 and both portraits for character 2 pass `x2` straight into the `Rectangle` constructor. The credits image is drawn at `(int)creditsY`.

Those uncast `Rectangle` calls tell me `x2` is already an int, or at least something that converts to int implicitly, because they compile as they are. That makes the `(int)x2` casts no-ops. The `(float)` casts are no-ops too. `Vector2` takes floats, and an int converts to float implicitly. The cast also wraps the sum and not the operand, so the addition already happens in integer arithmetic. Writing `new Vector2(15 + x2, 433)` gives exactly the same value. Nothing is wrong at runtime. The inconsistency is the whole problem: a reader sees a cast on one line and none on the next and wonders whether the two behave differently.

I could go the other way and add the casts to the few calls that lack them. That would only spread noise that the compiler doesn't need, and the mixed form proves it doesn't need it. So I'll drop the casts everywhere in this block. All three opponents then read the same way, and the layout numbers (15, 177, 433, 461, 489) are easy to see. I won't touch the dialogue strings themselves, including the odd spellings. Copy edits are a separate concern from this cleanup.

The one thing I can't confirm from this block alone is the type of `creditsY`. If it is an int, removing `(int)` changes nothing. If it is a float or double, removing the cast won't compile, because `Rectangle` has no implicit conversion from those. I need to check its declaration and every place it is updated before I drop that cast. If it turns out to be fractional, I either keep the cast or make the field an int. Making it an int would change how the scroll accumulates, so the cast is the safer option there. For `x2` I should still glance at its declaration to confirm it is an int and not a narrower integral type. Any of those would still behave the same here.

There are no edge cases in the arithmetic beyond what already exists. Integer overflow of `15 + x2` would occur identically before and after, since the cast was applied after the addition. Converting to float is exact for any offset of screen size. Nothing outside this method should need changes. The file's `using` directives and the `MC.Font` reference stay as they are.

For verification, the build itself is the main check: the project must compile with no new errors, especially on the `creditsY` line. A visual check should then confirm that each opponent's portrait and its three text lines appear at the same positions before and after a battle, for `battleCharNum` values 0, 1 and 2. The credits should scroll exactly as before for both `playCredits` and `playCreditsNOEXIT`. If there is any automated rendering or layout test, it should pin the text origin at `15 + x2` with y values of 433, 461 and 489.